The service layer cannot currently ask the Dental facade to process every pending claim response for a clinic in one call. It also cannot fetch the Tanden V3 test round-trip response. Client code needs both alongside the existing V3 dental-care-contract response processing, using the same login context.

In this class, ProcessDentalCareContractResponses_V3 creates an OPUS.Server.Facade.Dental, copies LoginInfo onto it and returns whatever the facade produces for businessID and clinicID. Claim responses and the test round trip have no equivalent entry point here, so callers cannot reach the facade's V3 claim-processing and test methods. I will add two thin wrappers, ProcessClaimResponses_V3(businessID, clinicID) and TandenGetTestRoundTripResponse_V3(businessID). They copy that neighbour exactly and do not use the `using` form seen in other service files, so this file stays consistent. The facade methods with these names and signatures still need a check, since the Tanden members are being reorganised into partial files.

The important semantic point is scope. With no requestID, the facade processes all pending claim responses for the clinic. I will document that. A request-limited overload is meant to cover the narrower case, and I still need to confirm where it lives. A test should show that LoginInfo reaches the facade, that the arguments pass through unchanged, and that the returned DataSet comes back as is.